Several of the local app's HTTP tests build projects by hand: they copy starter-kit files into the projects folder, or copy a lone package.json, instead of going through the program's own project creation. Those projects differ from what users really get, so the tests need workarounds and can pass for the wrong reasons. The task tests should run on projects made the way users make them. The test that rejects completing someone else's task should prove it fails specifically because the user is not assigned. The npm install test should run on a real project.

Today `StartTaskAsync` gets a project from `ProjectAsync` and then runs `git checkout -- react-app/package-lock.json`. A comment explains why: npm install renames the kit's lock file after the project, and the test throws that change away so each task starts clean. The npm test signs in, creates an "npm-only" folder, copies only the kit's package.json into react-app, and calls `StartFrontendNpmInstallInBackgroundAsync` for that name. The test for completing someone else's task adds a task assigned to a random user and asserts only that `Success` is false and that the task's status is not Complete. Those checks are weak. The call could fail for a reason unrelated to assignment, such as a task with nothing to complete, and the test would still pass.

The root of the problem is that the projects are not made by the real creation path. I will build them with a shared helper that calls CreateLocalProject and returns the token, user id, project id, name and root. The other test classes (coding, environments, code intel) are moving to the same helper. With a project created the real way, the lock file should probably already match what npm install produces, so I expect the package-lock checkout to be unneeded. I still need to confirm that the working tree stays clean after a task starts.

For the npm test, I will create a fresh project with a random "npm" name and call the install job with that project's name and token. The real check stays the same: poll for node_modules/vite/package.json, up to 600 tries with 500 ms delays, then assert the file exists. I am dropping the assertion on the call's `Success`. The installed file is the outcome that matters, and the returned result says little about a background job.

For the rejection test, I will give the task a config diff that adds a back-end GREETING value. That way the task has real content, and only the assignee check can stop it. I will then assert the message equals the English localized `Task_UserNotAssignedCannotComplete` text, built with `Localizer(LanguagePreference.English)`. That needs the I18n namespace imported. The existing check that the task's status is not Complete stays. Together these checks tie the failure to its actual cause rather than to any error at all.